Across the NSX Policy API classes, every call that registers a path or query parameter casts its value to object first. The casts are written as "(Object)" in some files and "(object)" in others. They add nothing to what is sent, but they clutter already long lines and make otherwise identical blocks look different between files and between each blocking method and its async twin. I want these registrations written plainly and consistently in every API class. Requests must be built exactly as before: same parameter names, same values, and the same query options sent or omitted.

Right now each operation fills localVarRequestOptions (or requestOptions in some classes) by adding a PathParameter for every required id and a QueryParameter for each optional value that is not null. Every value is cast to object on the way in: tier1Id, segmentId, portId, domainId, groupId, the binding map ids, cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy. The surrounding comments explain the rules. Names must match the {placeholder} in the template passed to Get, GetAsync or Patch. Only null is rejected for required ids. An explicit false or 0 is still sent as a query value.

The cast looks redundant. The constructor argument that receives the value is probably typed as object, so every argument converts to it implicitly anyway. For the string ids, the conversion is a plain reference conversion. For bool? and ulong?, the implicit conversion to object boxes the value in the same way the explicit cast does. Since each of those additions sits inside a null check, a boxed bool or ulong reaches the parameter either way. So removing the cast should change no value and no runtime type.

The main thing to verify before removing anything is overload resolution. If PathParameter or QueryParameter had another constructor whose second argument is string, generic or a specific value type, dropping the cast could bind a call to a different overload. A string id, for example, might then select a string-specific constructor with different encoding. I need to check the constructors in the client namespace. If there is only the object-taking signature, removing the cast is a pure cleanup. If there are more, I have to look at which one each call now binds to.

I could instead standardise on one spelling of the cast, say the lowercase object alias, across all classes. That fixes the inconsistency, but it keeps noise whose only job is to make a conversion explicit that the compiler already does. Making the constructor generic would go further than this task needs, and it would change a shared client type that many callers depend on. Dropping the casts keeps the same calls with less to read. I also leave the explanatory comments about placeholder names and null handling as they are, because they still describe the behaviour.

This has to go everywhere the pattern appears, in every API class and in both the blocking and async variants of each operation. Otherwise the inconsistency just moves somewhere else. Some classes use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter and QueryParameter names and others use the short names. I leave those qualifications as they are and change only the argument. The tier-1 port listing, the segment listings, the group and infra port binding map patches, the project-scoped classes with org-id and project-id, and the L2VPN service getters all need the same treatment.

A test should pin down that the built request is unchanged. Each operation should still put the same path parameter names, with the given ids, into PathParameters2, and the resolved URL should still substitute them correctly. For query values, sortAscending set to false and pageSize set to 0 should still appear in QueryParameters2, while null options should not appear at all. If there is a test that checks the stored value's runtime type, it should still see a boxed bool or ulong and not a nullable wrapper. Finally, a build of the whole solution confirms that every call still compiles.